When a page holds marketing automation dynamic content, the text the editor wrote appears on the site in all lowercase. "Welcome back" shows as "welcome back" because the rendering lowercases the whole text to match profile placeholders regardless of case. The text must keep the casing the editor typed while placeholders such as %%FirstName%% and %%new line%% still match in any case. Rendering should also do nothing, rather than fail, when no marketing provider is active.

Render currently calls ToLower on Value.Text before substituting profile columns. It then replaces "%%" + column.Key.ToLower() + "%%" with the encoded column value and replaces "%%new line%%" with a line break. That makes placeholder matching case-insensitive, but every other character of the editor's content comes out lowercased too. The early return checks only for a missing WorkingContext and a missing HttpContext. It does not check ctx.ActiveProvider, and with no provider set, later use of the context probably fails. I'll add that null check to the guard.

To keep the text intact, I'll stop lowercasing it and use Regex.Replace with RegexOptions.IgnoreCase for both the column placeholders and the new-line token. The column key goes through Regex.Escape so that any regex characters in a key are matched literally. The replacement goes through a MatchEvaluator rather than a replacement string, so a "$" in a profile value is inserted as written. The rule for empty values stays the same: the placeholder is left as "%%" + column.Key + "%%", in the key's own casing as before. The test should save dynamic content on a page through the editor, change it, and then check that the page renders the latest text, for example "Welcome back", with its capital letter. That depends on the edit control not overwriting posted values on postback, which is a change in another file.